The resource cost widget sometimes keeps showing a leftover "plus cost" label. This happens when it is reset to a new resource type and on the path where the main cost label is hidden. That stale extra amount misleads players about what an action costs. The extra label should start hidden and hide whenever the cost display does.

ResourceCostUI already resets its sub-widgets in its setup path. For example, it hides m_SpriteRedLine before it branches on rsctype, including the RSC_NONE case. Further down, there is a branch that hides m_LabelCost. The m_LabelPlusCost label is never touched in either place. So if an earlier call made it visible, it keeps showing its old text when the widget is reused for another resource, or when the cost is meant to be hidden entirely. The cause is simply that no reset covers this label.

I'll follow the existing pattern. Hide m_LabelPlusCost, with a null check, right after the red line is reset, so every call starts from a clean state. Also hide it next to m_LabelCost in the branch that hides the cost. The null checks matter because the field may not be wired on every prefab. Whatever code later shows the plus label probably lives elsewhere and still needs a look, to make sure it re-enables the label only when it should. A test should call setup once with a plus cost visible, then call it again with RSC_NONE or the hidden-cost case, and check that the label is inactive.